When a screen in the commodity module fails to load its element rights, it can crash instead of telling the user something went wrong. The failure branch reads a status message from a result object that may be null, so the user never sees a clear error. Every affected screen should show a readable error message in this case and carry on as it does today.

In this view model there are three places where the element-link rights lookup is checked. In each failure branch the code calls commonStatic.MessageBoxError with objReturndbmlBPWFElementLinkView.objdbmlStatus.Status. That else branch runs when the success check fails, and that is probably also the case when the service returns no object at all. Then the dereference throws. In the first place this stops the code from reaching the EnableDisableActionsPageLoad call after the if/else. In the other two places it stops SetSearchedDocument and the loading of a navigated document. The same pattern appears in many sibling view models, so I am fixing all of them the same way.

The smallest fix is a null-conditional choice inside the message call: show the returned status when there is a result object, and otherwise show a fixed "Unable to load element rights." I considered moving the null check into the if condition, but that would change which branch runs for a valid result. I am not assuming objdbmlStatus itself is non-null; that still needs a look. A test should return a null result and check that the message appears and that the code after the branch, such as button enabling or document load, still runs.